The Exists-by-id helpers on the generated proto config tables report true for any id whenever a -1000 default row is present. That makes them useless for checking whether a particular id is actually configured. They should answer true only when a row with exactly that id exists, so that the -1000 row counts only for -1000 itself.

Today ExistsTrankinggamePlayerattribute4ProtoById searches for a row whose id equals idTmp. If it finds none, it searches again for the -1000 row and returns whether either search found anything. So it mirrors what a GetById lookup would hand back, not whether idTmp is present, and the comment says as much. Callers that validate config ids get a false positive whenever the table carries a default row. I want to keep the fallback lookup structure, since it is shared with the getter pattern. The fix is to make the final check require the found row's id to equal idTmp. A lookup for -1000 still returns true when that row exists, while any other missing id returns false. Rewriting the method as a single lookup would also work, but matching the id at the end keeps the change small and consistent across tables.

The same pattern recurs in many generated helpers, so each needs the same fix: the guardbase rank, boss bottle, model effect, arena robot, robot ranking and level map helpers. The commander level table compares commanderLevel rather than id. The doc comments that describe the old fallback behaviour also have to be rewritten. Callers that relied on the old meaning probably need a look. Tests should cover a present id, an absent id with a -1000 row (false), -1000 itself (true), and a null array (false).